The unit enum in solvino.Einheiten has been consolidated, so the piece count is now a single member, Stck, and "no unit" is keine. The old spellings (Stk, None, Stueck, St and the uppercase variants) no longer resolve, so code that filters positions by unit fails to build. The unit filters for area and line objects need to keep hiding the same kinds of positions as before, using the current names.

In the positions-selection code, the switch on the selected object decides whether a row is added. For a gmObjectArea it adds the row only when the position's unit is none of m2, Stk, m3, l or None. For a gmObjectLine it uses the same check without None, so positions that have no unit stay visible for lines. The enum now calls these members Stck and keine, which means both conditions refer to members that no longer exist.

I will rename the members in place and leave the structure of each guard alone. That keeps the difference between area and line objects, where only the area guard excludes the no-unit value. I am treating this as a mechanical rename. Collapsing the two guards into a shared set would be a separate refactor, so I will not do it here. The other call sites that referenced Stueck, St, Meter and STANDARD are moving to Stck, m and keine at the same time. The using directives in this namespace probably also need to change to a static import of solvino.Einheiten, and the other stale imports should come out. A test should check that for area objects, rows with unit Stck or keine are hidden while m stays visible, and that for line objects, keine stays visible.